The Glosas Contables form's Activated, Load and FormClosing handlers still carry generic names, frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. These names say nothing about the form they belong to, and the same names recur across other accounting forms. That makes searching, debugging and reading stack traces confusing. The handlers should be named after their own form, consistent with the sibling Contabilidad forms, and the form's behaviour on load, activation and closing must stay exactly as it is.

In frmGlosasContables the Activated handler is frmempresas_Activated, which loads on the first activation only, guarded by a flag. The Load handler is frmempresas_Load, which sets MaximizeBox and the toolbar tooltips. The FormClosing handler is frmForm_FormClosing, which blocks closing while an add or edit is open. These names were probably reused from an older form. Other forms in the same namespace, such as frmFormasPago, frmSubDiarios and frmRelacionesVentas, use identical names, so a search for frmempresas_Activated lands in many unrelated forms. I'm renaming the three to frmGlosasContables_Activated, frmGlosasContables_Load and frmGlosasContables_FormClosing. That follows the usual designer convention of form name plus event, and it matches what the sibling forms are getting.

The bodies stay untouched. The only other place that must change is InitializeComponent, where the three event subscriptions refer to the old names. A missed reference would fail to compile, so nothing can silently come unwired. formulario_KeyDown keeps its name and subscription. frmempresas_Activated is public, so something outside the form may call it by name. I still need to search the solution for external callers before finishing. Any that exist need updating too. There is no logic to unit-test. The check is a clean build plus a manual pass: the data loads on first activation only, and closing is still refused while u_n_opsel marks an add or edit in progress.